The uncovered-length figure that ReCalculateOverlapLength reports for a curve is often wrong. When several recorded overlap regions sit along the main curve, Length should be the total part of the curve that no region covers. Today it can be too small, and it can even come out negative. Anything that relies on this value to judge how much of the curve is still free gets misled.

Today ReCalculateOverlapLength starts from MinParameter and MaxParameter. It walks the regions and pushes minValue up to the largest region end and maxValue down to the smallest region start. It clamps maxValue so it is never below minValue, and caps maxValue at MainCurve.Length. The gap between the two becomes Length. That only describes a single free interval in the middle, which is wrong when regions leave several gaps. With regions at both ends and a hole between them, for example, the hole between them is lost. The cap is also applied after the crossing check, so if minValue is already past the curve length, Length can go negative. Only the IsFull check uses GetNotOverLapCurveList, which already works out the actual uncovered pieces.

So I will compute GetNotOverLapCurveList once and set Length to the sum of the lengths of those pieces. IsFull then follows from the same list being empty. This keeps Length and IsFull consistent and drops the hand-rolled parameter arithmetic. I am assuming GetNotOverLapCurveList returns the whole curve when there are no regions. That still needs a look, along with whether it handles regions that overlap each other or reach past the curve ends. Tests should cover these cases: no regions (Length equals the curve length), full coverage (Length zero and IsFull true), two separate gaps (Length is their sum), and regions that overlap or extend past the ends.